When a formula cell in a statement design refers to a range that includes the formula's own cell on the same sheet, building the formula tree leads to self-reference expansion, which probably means endless recursion or a hang. The tree should skip a cell that references itself and keep other references expanding normally.

Right now, each time a cell-range pattern matches in the formula text, the code converts rowFrom and rowTo with _intPhase and calls FindContentCell with cellFormulaName, intSheetFrom and the column and row bounds. Any results go straight into this.Nodes, so nothing stops a node from expanding a reference that points back at its own formula cell. Each child FormulaCellTree probably parses its own formula the same way, so a self-reference repeats that lookup with no end.

My fix is to call FindContentCell only when the reference is not the node itself, meaning the SheetId differs from intSheetFrom, CellFormulaName is null, or CellFormulaName does not equal cellFormulaName. The null check avoids calling Equals on null. The matched text still gets removed afterward, so the later patterns behave the same. This check compares only the sheet and the name. It does not look at the column or row bounds, and it does not catch longer cycles such as A→B→A. I need to confirm that CellFormulaName really identifies one cell.

A test should build a cell whose formula references itself and check that the tree finishes without that child. It should also check that a reference to a different cell, or to the same name on another sheet, still adds nodes.